The portable setup reader and writer each hardcode 25165824 as the largest backup they accept. This duplicates the offline backup size limit and can drift from it. Both checks should follow the single limit the backup crypto already applies, so the rules stay consistent.

PortableSetupStore.Read rejects a plaintext whose Length exceeds 25165824 with "Backup is too large." before deserializing. The serializing method does the same check on the produced bytes after JsonSerializer runs. That number is a bare literal repeated twice, and the offline backup path enforces its own payload cap. If the two ever differ, a setup could serialize fine here and then fail at encryption, or the reverse. I'd rather both checks read OfflineBackupCrypto.MaxPayload. I still need to confirm that constant exists and is accessible from this class, and that it probably equals 25165824, so behaviour doesn't shift. Whether it's a const or a static field doesn't matter for a comparison.

The comparison stays strictly greater-than. A payload of exactly MaxPayload bytes is accepted and one byte more is rejected. Tests should pin that boundary for both Read and the write path, and check that the same exception message is kept. Any other hardcoded copies of the number elsewhere are worth searching for too.